In the lobby's chapter list, each chapter row should show the chapter name and how many of its levels have been fully cleared with all three medals (gold), for example "2/10". Also, tapping the beer park in the lobby before the player reaches the level where it unlocks should keep it shut and show a popup naming the unlocking level. The lobby should stay visible behind that popup.

I want two lobby behaviours pinned down in LobbyTests. In the first, the chapter list opens from its _showBtn. The ChapterListItem whose data index is 0 should label itself "Chapter 1" in _chapterName and show gold progress in _goldProcess. The test player has cleared four levels, and medals[1] and medals[2] are both set to 3, so the first chapter should read "2/10". That means counting only levels with all three medals and showing that count over the chapter's level count, which the test expects to be ten. I need to check how chapters map to level indices so that medal slots 1 and 2 fall in chapter one. I also need to check that the row refreshes once its data is assigned; the test waits one frame before reading the row.

In the second, _beerObj is clicked while the player is on level 5. The opening level should come from the server's function list, not from a hard-coded number. In the test the park opens at level 11. A FuncOpenLevelPopup should show "Opens at level 11: Beer park". The stage controller should stay active, so the lobby is not hidden or swapped out. The test pins the popup text exactly, and it confirms the lobby stays put.